The score calculation code and a few related scripts carry a lot of dead weight. The per-place branches in the background score calculator each declare a throwaway local (placeForCar1 through placeForCar30) that is used once on the next line. The car spawner draws a random index it never uses, and the merge controller reads a car id it never uses. This makes already long code harder to read and review. Tidy these spots without changing scoring, spawning or merging: every place from 1 to 30 must still add the same amount to TotalScore.

In the background score calculator, each of the thirty place branches compares PlayerPrefs.GetString("place" + i) against a string from "1" to "30". Each branch computes a multiple of amountForEachCar into its own numbered local (placeForCar1 up to placeForCar30) and then adds that local to TotalScore through PlayerPrefs.SetInt. Each local is used exactly once, directly after it is declared, so it adds nothing. The multiplier steps by 5, from 5 for place "1" up to 150 for place "30". I want to fold each product straight into the SetInt call and keep the multiplier and the branch exactly as they are.

The long else-if ladder invites me to replace it with one parsed place number times 5. I am holding back from that here. A string comparison and int.Parse do not agree on every input. A stored value such as "01" or " 3" matches no branch today and earns nothing, but parsing could accept it. Values outside 1 to 30 would also need an explicit bounds check to keep earning nothing. That makes it a behaviour change, so it belongs in its own piece of work. This pass stays mechanical so the scoring is easy to verify as identical.

Other scripts have the same kind of clutter. In ScoreByCar.Update, incrementBy is declared as 0 and then assigned scoreByCar / 10 just after the comment that follows it. I will initialise it once. The integer division stays, so the total still rounds down to a multiple of 10, as the comment says (25 adds 20). In CarSpawner, the loop computes j = Random.Range(0, Cars.Length) but instantiates Cars[i] and never reads j. In carMergerController, id is read from newCar's carMergerController.carId right after mergeCar is instantiated, and nothing uses it. All three go.

Two of those removals are not purely cosmetic, and I want to be clear about them. First, dropping the Random.Range call means the spawner no longer advances Unity's shared random state once per car. Anything later that depends on the exact random sequence would probably see different values. Nothing should rely on that, but a seeded test or replay feature would be worth a look. Second, the id read called GetComponent on newCar. If a prefab ever lacked carMergerController, that line would have thrown a NullReferenceException before the merge went on. Without it, the merge proceeds. The merge prefabs probably always carry the component, but it is worth confirming.

Nothing else should need to change. No public fields, PlayerPrefs keys or method signatures are touched. Because the locals were method-scoped, no other code can be referring to them. The comment above the place ladder about levels outside 1 to 30 earning nothing stays accurate, because the set of branches stays the same.

A test for the score calculator should set "place" + i to each value from "1" to "30" and check that TotalScore grows by the matching multiple of amountForEachCar. It should also check that values like "0", "31", "01" or an empty string leave TotalScore unchanged, so any later ladder collapse has a guard in place. For ScoreByCar, scoreByCar of 25 should still add 20 in total. For the spawner, each child slot should still hold the prefab with the same index as that slot, which the loop's use of Cars[i] governs.